The single-device data-access test only checks the item list and a read. Writing through IDtmSingleDeviceDataAccess and cancelling a request are never checked, so a write could fail to reach the business object unnoticed. The test should cover both.

At the moment the test issues ItemListRequest("1") and then ReadRequest("2", selection). It checks that the container received "1:" plus access.GetItemList() and "2:" plus access.Read(selection). The asynchronous path is tested only for reads. Nothing confirms that a write reaches the data item, and nothing covers CancelRequest. I want the second request to be a write instead. It can be a small item list in the DTMItemListSchema format that sets VarWeighting to 41.

The test should first pin down that the response for request "2" equals "2:" plus access.Write(write). That shows the async and sync paths produce the same text. It should also check the value itself, through dtm.Bo().GetDataItem<int>(VAR.VarWeighting), so the write provably lands in the business object and is not just echoed back. Right after the write I call CancelRequest("2") and expect false. The request has probably already finished by then, so nothing is left to cancel. I still need to confirm the implementation returns false in that case and does not throw.